The bank-file report generators in EvbeLio.Rpt.CL set request status through enumPeticionEstado, but they use member names (EnProceso, En_Proceso, Terminada, TerminadaError) that the shared EVROLIN.HG library no longer exposes. It now names these states Proceso, Terminado and Error. The reports need to compile against the current library again so they can keep reporting start, progress and completion of each request.

Right now the Banco Popular generator calls bdPeticion.CambiarEstado three times. It sends enumPeticionEstado.EnProceso with "Iniciando..." during initialization, then again with "En Proceso Detalle - Fila: " on row 1 and every 500th row, and it sends enumPeticionEstado.Terminada with "Archivo Terminado" after InsertarArchivoPlano. The library enum now calls these states Proceso and Terminado, and other sibling generators also use TerminadaError and En_Proceso, which map to Error and Proceso. It is a plain rename, so I am changing each call site to the new member names and leaving the messages, the 500-row progress condition and the order of calls as they are. I am not adding a compatibility shim to the library. I am also not casting integers, because that would hide any later drift in the enum's values. In this file I am adding a namespace alias HG for EVROLIN.HG to match the AV Villas file, so qualified references can stay short if they are needed.

Other files need the same edits. Every generator has to be swept for the old names, including catch blocks that set TerminadaError. One file imports EVROLIN.HG.Modelo, which no part of the project declares any more, so that using should be disabled. The file that fully qualifies the member as EVROLIN.HG.BD.enumPeticionEstado needs updating too. A build of the project is the real test. A small check that a generated run finishes in Terminado and a failing run ends in Error would pin down the mapping.